Tapping a weapon card slot in the deck edit and composition enhancement screens does not reliably work through the tap helper. The helper may press a button belonging to some nested part of the object rather than the object's own button. Tests therefore have to send "touchMe" directly. A tap on an object should press that object's button, as a player would, so tests can exercise the real button wiring.

Right now the tap routine looks for any MonoBehaviour anywhere under the object that counts as a UIButton, and calls SimulateTap on it by reflection. That search covers the whole subtree. For something like a card slot that has button-bearing parts inside it, the first match can be a child part's button instead of the slot's own. The tap then goes to the wrong target, or to nothing useful.

I'm narrowing the search to what really belongs to the object. That means a UIButton on the object itself, or else the UIButton that its LHButton creates as a direct child. The routine already uses the same parent test to decide whether to call init. I'm also switching to the typed SimulateTap call, since the type is already used directly a few lines above. The existing "no button" and "did not take the tap" errors keep their wording.

For the slots to respond, the scene table needs each cards.i.LHButton wired to its card_i's touchMe. The equip and composition tests can then use Tap instead of Send. Those tests should confirm that tapping card_0 opens the weapon list. An object whose only buttons sit deeper down should still report "no button".